Several local variables in the server implementation have names that mislead or say nothing. Some locals carry a leading underscore, so they look like fields. Others are cryptic abbreviations, or describe the wrong thing: the list of blocking precondition checks is called "legitimate". Anyone reading the startup, restart, profile-folder, template-import and queue-wait code has to work out what each variable holds. I want these locals renamed so that each name says what it holds and follows the usual lower-camel-case convention for locals. Behaviour must stay exactly the same.

The file mixes naming styles in a way that works against the reader. Fields use either `m_` (`m_Q`, `m_isWorkerThreadStopped`) or a single underscore (`_licenseManager`, `_recognitionResultBackupManager`). Yet several method-scoped locals also start with an underscore: `_psi` in `initiateServiceRestart`, and `_stopped` and `_stopReceived` in `WaitIfQueueIsRunning`. When I read `_stopReceived = true` inside a lambda, I first assume it sets instance state, and it does not. Other locals are opaque or wrong. `cels` holds a `DragonCustomProfileFolderOptions`. `du` holds deserialized `DSTemplates`. `instance` holds the backup and cleanup manager pair. `legitimatePreconditionsFunctions` holds whatever `GetBlockingPreconditionFunctions` returns and is passed straight to `CheckBlockingPreconditions`.

I choose each new name to match the type or the role of the value. The precondition list becomes `blockingPreconditionsFunctions`, in line with the method that produces it and the one that consumes it. `_psi` becomes `startInfo`, `cels` becomes `customProfileFolderOptions`, `du` becomes `storedTemplates` (these are the templates read back from the stored binary), and `instance` becomes `managers`. In the queue-wait code, `_stopped` becomes `stoppedHandler`, since it is the delegate attached to `m_Q.QueueStopped`, and `_stopReceived` becomes `stopReceived`. I rename only locals. Renaming fields such as `m_Q` or moving to a single field prefix would reach far beyond this file, so it belongs in a separate effort.

The one place where a rename has to be exactly right is `WaitIfQueueIsRunning`. The handler delegate is declared before the `try`. It is assigned a lambda that captures both itself and the stop flag, and inside that lambda it unsubscribes itself from `m_Q.QueueStopped`. It is then subscribed, unsubscribed again in the `finally`, and the `do`/`while` loop polls the flag. Every one of these references must point to the same renamed variable. Unsubscribing depends on the delegate instance being the same one that was subscribed, so the capture has to stay intact. The early check `if (!m_Q.IsQueueRunning)`, which handles a queue that stopped before the handler was attached, must still set the same flag that the loop condition reads. If a stale name survived anywhere, the build would fail rather than behave differently, which gives me some assurance.

The process-start task and the template import work the same way on a smaller scale. The `Task.Run` closure captures `startInfo` and passes it to `Process.Start`. For the templates, the null-conditional check on `storedTemplates?.SrTemplate?.Rows` and the `foreach` over `storedTemplates.SrTemplate.Rows` must both use the new name. Deserialization itself, including the binder, stays untouched.

The same cleanup is happening alongside in `DragonPreconditions` (`DictProps` becomes `dictProps`) and in the `FolderWatcherManager` constructor, where the parameters change to lower camel case. Parameter names are visible to callers. Any call site that passes them as named arguments, such as `QueueManagerForStatus:`, would now fail to compile, so those call sites still need checking. The renames in this file are all locals, so no caller is affected.

There is no new behaviour to test. The main check is that the solution builds and that existing tests pass unchanged. If there is coverage for `WaitIfQueueIsRunning`, it is worth confirming that it still returns once the queue raises `QueueStopped`, and that it returns when the queue is already stopped on entry, since those are the paths that depend on the captured variables. The same applies to a template import that merges rows from a stored binary.